Debug drawing is broken because its objects are built without their required state. A partial-tick context created by `CreatePartialTickContext` has no link back to the `DebugDraw` that made it, so disposing it cannot end the partial tick. A draw context has no vertex or colour storage, no recorded settings and no owning thread. Each context needs to be fully set up when it is created.

Right now `CreatePartialTickContext` builds a `DebugDrawPartialTickContext` with no arguments and then calls `BeginPartialTick`. Its `mDebugDraw` field is never assigned, so when `Dispose` runs it has no `DebugDraw` to report back to. `DebugDrawContext` has the same gap. Nothing sets `mOwner`, `CoordSpace`, `Opacity` or `SecondsToLive`. The `mVerts` and `mColors` lists are never allocated, and `ThreadId` is never recorded. Any code that appends vertices or checks the thread will fail or read default values. `ValidationService` has the same kind of gap: its readonly `Validators` view over `mValidators` is never assigned.

I'll add constructors that take the owner and settings and set every field. The partial-tick context takes its `DebugDraw`, and `CreatePartialTickContext` passes `this`. The draw context pre-sizes both lists with `kDefaultInitialVertexCapacity` and records the managed thread id of the thread that creates it, so contexts are per-thread. I'm using constructors rather than object initializers at each call site because `mOwner` and the lists are private, and construction has to be complete in one place. The new constructors are marked `NoInlining` like the other members.

The callers that create `DebugDrawContext` still need a look, so they can pass the owner, coordinate space, opacity and lifetime. Tests should check that disposing a partial-tick context returns to the creating `DebugDraw`, that a new draw context has empty but usable lists and the caller's thread id, and that `Validators` reflects validators added later.